Callers of the settings store that set an option have no result to check. The setter is a Sub, so it cannot be used where a value is expected or tested. Setting an option should report that the value was stored, so callers can use the setter in a condition or an expression.

Today SetOptionValue is a Sub. It looks up the option with FindOption. If the option is missing, it creates the element under the path from FindPath with create set to true. It then sets InnerText to the value, or to "" when the value is Nothing. Nothing goes back to the caller. Writing the file is still left to SaveAppSettings. I want the setter to be a Function returning Boolean, so callers can treat it as an expression and branch on it.

On every path that reaches the end, the value has been written, so returning True after the assignment is accurate. A failure inside FindPath or CreateElement would still throw rather than return False. The summary should say that True means the value is stored, not saved to disk. Existing calls that ignore the result, like those in the upgrader's MigrateApplication and CreateApplicationSettings, compile unchanged in VB. Tests should check that setting a new option and an existing one both return True, that the stored text matches the value, and that a Nothing value stores "".